The unique-folder count in environment scan results sits under the unclear name UniqumeltaLiaCount. Readers can't tell it is the folder counterpart of UniqueFileCount. It should be named clearly, and consistently everywhere the count travels, from scan summary to portal data and HTML report.

This class copies its fields from a base data object and exposes a long property, UniqumeltaLiaCount. Its doc comment already describes it as a unique count sitting beside the total counts, next to UniqueFileCount and TotalFolderCount. The name says nothing useful, so I want UniqueFolderCount here. A compatibility alias is not worth it, because the same name runs through the base data class, the portal data class, the Dropbox, file, Google Drive and SharePoint mappers, the two scan summary builders and both HTML report writers. A plain rename across all of them keeps them in step. The related private fields and the factory and query fields in the statistics class should get matching names.

Any serialized data or persisted name that relies on the old property name still needs a look. The resource key HtmlReportUniqumeltaLiaCountLabel also needs renaming in the resources. I'm leaving the Constants.DATATITLEUNIQUMELTALIACOUNT key alone for now. A test should check that the value from _totalUniqueDirectories.Count still reaches the report through each mapper.